Two math helpers give wrong results at their edges. The layer-mask check reports layer 31 as not contained even when its bit is set. The remap function folds values below the source minimum back into range and breaks when the target range is descending. Both should return the correct result.

The containment check builds a mask with 1 << layer and tests (mask.value & layerMaskValue) > 0. For layer 31 the bit is the sign bit, so the AND is negative and the check returns false even though the layer is present. Comparing with != 0 handles every bit, including the sign bit, and it is also cleaner than special-casing layer 31. A test should set layer 31 in a mask and expect true, and should check a low layer and an absent layer too.

In the remap function, the normalized value is forced positive with value > 0f ? value : -value. Because of that, an input below currentMin maps as if it sat above the minimum, which is wrong for unclamped output. I am dropping that step so negative fractions extrapolate normally. The output clamp passes targetMin and targetMax straight to Mathf.Clamp, which collapses results when targetMin is greater than targetMax. Ordering the bounds with Min and Max fixes that. Tests should cover an ascending target, a descending target with clamping on, and an input below the source minimum with clamping off. I still need to check whether any input clamping earlier in the function makes the same ascending-order assumption.